The document-list tests for purchase invoices, stock entry slips, received orders and delivered offers reopen a saved document by finding its row in the list grid through the document number. They read that number from the form before the save, so they depend on the number shown at that moment matching what ends up stored. The number is not a stable key, and several rows can share one. The tests should find the exact document they just saved by its record id. They should still check that double-clicking the row reopens that same document with both lines intact.

Today each of the four tests opens a new document from its list screen. It captures the number text box (txt_nva_faturano for the invoice, order and offer forms, txt_nva_fisno for the stock slip) before anything is filled in. Then it sets the customer, adds two lines through IkiSatir and reads the record id from the id text box. After clicking the update button, it calls CiftTikla with the grid, a number column name ("faturano", "fisno", "siparisno", "teklifno") and the captured number. CiftTikla takes the first row whose cell in that column equals the value, makes it current and invokes OnCellDoubleClick on the grid by reflection. The test then asserts that the reopened form carries the same id and has two movement rows.

The weak point is using the number as the lookup key. It is read before the save, and whatever the save or list does to it is outside the test's control. It may be empty, defaulted, or reformatted, and nothing stops another document in the test database from having the same number. Because CiftTikla uses First, a duplicate silently picks whichever row comes first. Then the id assertion fails for a reason unrelated to the behaviour under test. The test already holds the real key, the id read from the form before the update. Matching on that removes the ambiguity.

So I switch the lookup column to the id column of each grid: "fatura_id", "fis_id", "siparisbaslik_id" and "teklifbaslik_id". I pass the id variable instead of the number. The captured number locals become unused and go away. CiftTikla's logic stays the same. I only rename its last parameter from no to id and reword its summary so it says the row is found by the document's id. I considered matching on both number and id, but the id alone is unique and the number adds nothing.

Some things need checking rather than assuming. The column names are ones I believe the list queries return, but each grid must actually expose a column named exactly that. Otherwise r.Cells(kolon) throws. The column cannot be hidden, since although the cell value can be read, CurrentCell cannot be set on it. If a grid hides its id column, setting CurrentCell to an invisible cell fails, and I would need to double-click through a visible cell in the same row instead. CStr on the cell value turns an integer id into its decimal text, which should match the text box. I should confirm there is no formatting difference such as leading zeros.

The double-click handlers in the list forms probably read the id from the current row to open the document, so selecting by id should not change what they do. Nothing else in the tests needs to change. The assertions already compare the reopened form's id to the captured one and count two stock movement rows.

The tests should still establish three things. The saved document appears in its list grid under its id. Double-clicking that exact row reopens the right form type with the same id. Both lines entered before the save come back. The result no longer depends on how document numbers are assigned.